The certificate page still asks the report's project files for its page image and page PDF by the old file-type names. The report file model now classifies files differently, so this page should follow it and keep loading its background image and PDF as before.

`CertificatePage` fetches two things from `ReportPageInfo.IReport.CResultEntity.GetProjectFile`, both keyed by `PageStreamNumber` and an `Ml2Rep.FileType`. `FillAndModifyPageControls` asks for `FileType.JPG` and reads the stream into `System.Drawing.Image`. The PDF path asks for `FileType.PDF` and falls through to its fallback when the stream is null. The `Ml2Rep` file model is being reworked around report variation files, and its file-type members become `Image` and `Pdf`. So these two calls have to move to the new names. The generic image type also fits better, because `Image.FromStream` does not care whether the page picture is a JPEG.

I am only swapping the enum members. The null-conditional `?.Content`, the null check and the comment about resetting the stream position stay as they are. The image path still passes a possibly null stream to `FromStream`, and I am leaving that alone here. Other callers of the old members probably exist in the other changed files and need the same update. A test should check that a page with an image and a PDF project file still resolves both streams through the new types.